Tapping during a snap takedown should release the player: free the held enemy and any enemy close by, drop the finger prompt, shake and zoom the camera, and play SnapOut. The rest of the player controller refers to this release routine as SnapFalse. The player class does not have it under that name, so the release cannot be reached. It should exist as SnapFalse and behave exactly as it does now.

Today the release logic lives in this part of the partial class as a private coroutine, CheckHitSnap. It does nothing unless both snapping and snappingTap are set. When they are, it sets gl.snap and clears snapping. It sends SnapFalse to snapEnemyObj if that object still exists, and to every collider within 0.2 of the player on hitMask. It despawns the finger, resets killZoom, calls MaxZoomPos01, Shake04 and FallSmashSmoke, and swaps Snap for SnapOut. Only after SnapOut's length has passed does it play Combo01toIdle and clear snappingTap, snappingTapCount and snapEnemyObj. The callers probably use the name SnapFalse, so they find nothing to run. Renaming each caller to CheckHitSnap would scatter edits. Naming the routine SnapFalse matches the message enemies already receive.

I plan to move the body unchanged into the partial file that holds the other grab and catch handling, rename it SnapFalse and make it public, and delete the copy here so the class does not define it twice. The player now answers to the same message name it sends to enemies. I still need to check that hitMask can never include the player's own collider, or a release could start itself again. A test should cover three cases: a tap before both flags are set does nothing; a snap whose target was destroyed still releases nearby enemies; and snappingTap stays set until SnapOut finishes.